When a doctor logs in and opens the appointment master from the main menu, the list should start out showing only that doctor's own visits for today. Today it opens on the general view, and the doctor has to pick their name and filters by hand. Users without the EDIT level must still see no edit columns and no edit button. The aim is to make the doctor's daily workflow quicker and to keep the list limited to the doctor's own patients without extra steps.

The appointment master currently opens the same way for every user. The existing rights test logs in as a plain reception viewer with no EDIT level. It reaches the form through a Search helper, passing today and the doctor explicitly, and then only checks that the first three grid columns and Button1 are hidden. Nothing in that path checks how the form presets itself for a doctor. A user row already has a docid column, but AddUser always writes 0 there, so the tests cannot create a user linked to a doctor.

I want the form's load logic to set the preset when the logged-in user has role "doctor" and a nonzero docid. It should check CheckBox4 (probably the doctor filter), leave CheckBox2 unchecked, set cmbdoctor to that docid, and load today's appointments for that doctor. This depends on the form and probably on the login/session code, which need a look to see where the user's docid is loaded. Preselecting inside the form on open is simpler than adding a separate entry point, and it means the menu path behaves the same as any other way of opening the form.

For the test, AddUser gains an optional doc parameter that defaults to 0, so existing callers keep inserting 0. The rights test creates "opddoctor" tied to r.Doc and opens the form via mnuappointmentmaster.PerformClick rather than Search, so it exercises the real startup. It asserts the checkbox states, the selected doctor, and a row count of 2. That count is the two appointments made today for r.Doc (one by admin, one by the clerk), and it possibly depends on how the grid counts rows. The test keeps the hidden-column assertions, which shows that gating by the EDIT level still applies to a doctor.